The calendar-day checks use cryptic local names that make the tests harder to read than the code they test. The +03:00 offset is held in a variable called `b3`. A meeting whose start and end are equal, and which is titled "Reminder", is called `late`. A reader has to work out what each name stands for before the assertions make sense. Other self-test files are being tidied the same way. The checks should read plainly, with names that say what the values are, and what each check verifies should stay exactly the same.

In the calendar day checks, the local `b3` holds `TimeSpan.FromHours(3)`, the +03:00 offset that the `At` helper uses to build every test time. The comment above `At` already explains it as Beirut's offset outside winter, but the name says nothing. It is also used in the spring-midnight check, where the offset of `springMidnight` is compared to it. The zero-length meeting titled "Reminder" at 08:00 is stored as `late`, which doesn't fit: 08:00 isn't late, and the point of that case is that a single time prints instead of a span.

I'll rename `b3` to `beirutOffset`, since the comment describes it that way and the checks already use a `beirut` value for the zone. I'll rename `late` to `reminder` to match the meeting's title. I'm keeping the offset as a named local rather than inlining `TimeSpan.FromHours(3)` into `At` and the spring check. It is compared for equality in the spring check, so one named value stated once reads better than two literals that could drift apart. I considered a fuller name like "summer offset", but that would repeat the comment and could mislead, because the same value appears as the spring day's offset after the clocks change.

Every use has to move together: the `At` body, the spring-midnight comparison, and both calls to `CalendarDay.Span` in the last `Fail`, including the one that builds the failure message. Nothing outside these checks refers to these locals, because they are scoped inside the method and lambda. The other self-test files in the same tidy-up get similar treatment, such as `Ii` to `Expect`, `Ck` to `Check`, and `out_` to `outOfRange`, but they stand independently.

No behaviour changes, so the checks themselves are the test. They must still build and pass with the same expectations: 09:30 – 09:45 for the standup, the 25-hour 24th, the spring midnight at 22:00 UTC with the +03:00 offset, and "08:00" for the reminder. Any rename I miss will fail to compile rather than pass silently.